Benefit images carry a language, but the attachment model the API sends and receives drops it. Clients cannot tell English images from Arabic ones. A redeem attachment also cannot say which QR code (redeem token) it belongs to. Both pieces of information need to travel with each attachment.

Right now AttachmentModel copies only Id, FileUrl and Category from an Attachment. It also carries the thumbnail and old-id fields. The Attachment row already has FileLanguage, and benefit images are now stored and filtered per language. The mobile details pick images by a.FileLanguage, and the repository queries by FileLanguage. So once something passes through AttachmentModel, the language is lost. I'll add a FileLanguage property and copy it in the Attachment constructor, so every existing caller gets it for free. A redeem attachment also has to point at the QR image of its own language. For that I'll add a nullable RedeemTokenId, since most attachments have none.

I'll set it through an extra constructor that chains to the Attachment one. That avoids the need for a separate subclass. The parameterless constructor leaves FileLanguage at its enum default, so callers that build models by hand probably need to set it themselves. That is worth a look. A test should check that a model built from an Arabic attachment reports Arabic, and that the redeem constructor keeps both the language and the token id.